The class has two SetPerspective overloads: one takes a vertical field of view and an aspect ratio, the other takes the near-rectangle sides. Each builds the frustum on its own, so the two copies of the side-plane setup can drift apart. The field-of-view overload should give the same frustum as before, with a single place that defines the perspective planes.

The fovY/aspect overload currently does the whole setup itself. It clears IsOrtho, stores FovY, Near and Far, and derives Top from near times tan(fovY/2). It mirrors Top into Bottom, scales it by aspect for Right, and mirrors that into Left. It then writes the four side planes through the eye into m_planes and calls SetDepth. The rectangle overload starts the same way with IsOrtho = false and probably repeats the plane construction for arbitrary sides. That is duplicated logic. I want the symmetric case to be a thin wrapper: compute top, then call the general overload with -top*aspect, top*aspect, -top, top, near and far. The plane comment belongs in that overload's summary, because it is now the only place the planes are built.

I still need to check that the general overload's plane normals match the ones built here (near, 0, Left) and so on, with zero offsets. I also need to check whether it sets FovY. This overload used to store FovY directly, so if the general one does not derive it from top and bottom, FovY would go stale. A test should call the fovY overload and check Left, Right, Top, Bottom, Near, Far, FovY, IsOrtho and all six planes against values computed by hand, including a non-unit aspect.